Objects that share a mesh currently overwrite each other's shading. RenderedObject writes vertex colours into the shared mesh itself, so the last object to start, or the last one to call SetShading, decides the colours for every renderer using that mesh. The shared mesh asset also gets changed along the way. Two rocks built from the same mesh with different forward colours should each keep their own colours. The original mesh should be left untouched. Shading changes on one object should affect only that object.

Right now RenderedObject's setup takes the MeshFilter's sharedMesh straight into _mesh. It sizes its colour array from that mesh's vertices and reads its normals, then writes the colours back into the same mesh. A comment there even admits this changes the mesh asset for every renderer that shares it. The existing test builds two rocks on one mesh with the same profile and checks that the second colours it "as the first did". It only passes because both profiles are identical, so the overwrite can't be seen.

The fix is for each RenderedObject to Instantiate its own copy of the mesh on setup and assign that copy back to the MeshFilter's sharedMesh. Later colour writes then land on the per-object copy. I could have used MeshFilter.mesh, which makes an implicit copy. An explicit Instantiate followed by assigning sharedMesh is clearer, and it keeps the code working against the test host's MeshFilter. The copy has to keep the original's vertices and normals so the normal-weighted colouring works exactly as before. The cost is one mesh instance per object. Destroying it when the object goes away probably deserves a look.

The test needs to show the difference. The two rocks get different forward colours, (0,0,1) and (0,0,0), using the loop index. After activation I capture each filter's sharedMesh. The assertions check that the first copy still has the blended colour for the diagonal normal and the pure down colour for the second vertex, and that the two copies differ on the forward-facing vertex. They also check that the original mesh has no colours at all. Finally, SetShading on the second rock must update that rock's own copy to white.